Saving the upgrade data again after loading it breaks when an upgrade has an empty job name. The second save either fails or loses that upgrade's levels. Loading and re-saving should keep every upgrade and its levels (such as the attack level) unchanged, so players don't lose progress.

UpgradeSystemIO.WriteUpgradeSystem writes a list of Upgrade objects to XML, and ReadUpgradeSystem rebuilds them from the file. An upgrade whose jobName is "" saves fine the first time. The trouble probably starts on the way back in: an empty element or attribute most likely comes back as null or is skipped, not as "". The next write then either throws or drops the fields tied to that entry. The reader and writer code still needs a look to confirm which side goes wrong. I would rather make the reader restore an empty job name as "" than add a special case in the writer. That way a loaded upgrade looks just like a freshly made one, and any other code that reads jobName never sees null.

The test should copy the real flow, with no hand-built XML. It creates an Upgrade through ScriptableObject.CreateInstance, sets jobName to "" and atkInc_LV to 3, and writes it. It then feeds ReadUpgradeSystem's result straight back into WriteUpgradeSystem at the same path. Finally it reads the file again and checks that the first upgrade still has atkInc_LV equal to 3. That covers both the failure on the second write and any quiet loss of the level.